When power is entered in HP, the reference code comes out with the wrong kW value. The 690V conversion is applied to every voltage/family combination except the one it belongs to: the Std family with the 500...690V three-phase option. That combination gets the plain conversion instead. The conversions should be swapped back so generated references match the real product.

In UpdateReferenceSelectionBasedOnPower, when selectedPowerOption is "HP", the code checks radioBtn3phaseO5.Checked together with radioButtonStd.Checked. Today that branch calls referenceFilterUtility.ToggleHPtokW, and the else branch calls ToggleHPtokW690V. So the mapping is inverted. Only the Std family at the fifth three-phase option (500...690V) should use the 690V table. Every other voltage, and every non-Std family, should use the plain one. The branch structure is right and only the two calls are swapped. The smallest fix is to exchange them and leave the condition alone.

I also want the comment to say which option is the 690V one, so the intent is clear next time. A test should cover four cases: Std with option 5 uses the 690V conversion, Std with another option and a non-Std family with option 5 use the plain one, and kW input keeps its current behaviour. It is probably worth checking that the two utility methods really differ for the HP values offered.